When the NumberOfPriceDecimalPlaces setting is absent, the Output90 mappers parse prices with the wrong number of decimal places instead of falling back to the intended two. Amounts come out scaled wrongly. The mappers should use two decimals whenever the setting can't be read.

In DoMapping, and in the block-code parsing further down, the code sets the decimal count to 2 and then calls ConfigManager.TryGet with an out parameter, ignoring the return value. Because it is an out parameter, the callee has to assign it before returning. When the key is missing, TryGet probably writes default(int), which is zero. That means the initializer of 2 never takes effect and ParseSignedNumber scales prices by the wrong factor. The same pattern repeats in every mapper that reads this key, so each of them needs the same correction.

I'll check the boolean result at each call site and put 2 back on failure. Changing TryGet itself to leave the value untouched is another option, but every other caller depends on its current behaviour, so I'd rather keep the fix local. A test should run a mapper with the key absent and assert that prices parse with two decimals. A second case with the key set to another value should show that the configured value is still used.